When the camera moves to the second or third menu, the music slider on that menu doesn't show the saved volume for that menu. Instead, the saved value gets written into the first menu's slider. Each menu's slider should open showing its own stored volume (SoundVolTwos, SoundVolThrees), so players see and keep the correct setting.

In camerarot, the branches that activate the second and third menu panels assign the stored volume to sldonescrpt.musicslider.value. That is the first menu's slider. Right after, they enable and call SliderCheck and slidervol on sldtwoscrpt or sldthreescrpt. So the slider being set up never receives gmctnrls.SoundVolTwos or SoundVolThrees. Its own state probably drives slidervol, which means the wrong volume gets applied. The first menu's slider is also silently overwritten. It looks like a copy-paste slip from the first-menu branch.

The fix is to target the matching script's musicslider in each branch: sldtwoscrpt in the second-menu block, and sldthreescrpt in both third-menu blocks. I'm not restructuring how the sliders are initialised, because the surrounding calls already use the correct per-menu script. Only the assignment target is wrong. A test should check two things. After the camera moves to menu two or three, that menu's slider value should equal the corresponding stored volume. And the first menu's slider should keep its own value.